The HUD camera script disables vehicle drive scripts in two places using clumsy, inconsistent forms: an extra local variable in one, redundant wrapping in the other. Both should read like the surrounding one-line statements so the code is easier to follow, with behaviour left exactly as it is.

When PlayerPrefs' VehicleSwitch is 2, the code fetches Vehicle1's DriveScript into a local, Vehicle1drive, only to set enabled to false on the next line. The lines around it already chain GetComponent and .enabled=false for the AudioSource, so I am folding the drive script into the same one-line form. In set_Vehicles_Inactive, the loop over the first two entries of Vehicels wraps the lookup in parentheses and goes through .gameObject first. GetComponent exists on both GameObject and Component, and on a Component it searches the attached GameObject. So calling it straight on Vehicels[i] finds the same DriveScript whatever the element type is, though that type probably deserves a quick look.

This is cleanup only. I am not pulling the disabling into a shared helper, because the two sites sit in different flows and a helper would cost more than it saves. If a vehicle has no DriveScript, the call throws the same null reference as before. A check should confirm that after the switch to 2, and after set_Vehicles_Inactive, the affected vehicles' DriveScript components are still disabled.